The shared base detail form defines the thousands-of-đồng scaling factor for money fields under the name MYMENU1. The name does not say what the constant is. The GRP detail form uses it to scale CPRP in both directions, so a reader has to look up the definition to see it is a money unit. The factor should be renamed to something that states its purpose, and every user, including the GRP form, should be updated.

Right now the GRP form's data-to-form step shows model.CPRP divided by new decimal(MYMENU1). FormToData does the reverse: it multiplies spinEdit_CPRP.Value by the same factor. The comment above already warns that both lines must use the same factor. The base class documents MYMENU1 as "money amounts are edited in thousands of đồng" and sets it to 1000. The name reads like a leftover menu identifier, which misleads anyone reading the CPRP conversion. I'm renaming the constant in the base class to MONEY_UNIT and keeping its value and its protected visibility.

In this form I'll switch both the divide and the multiply to MONEY_UNIT and update the comment to match. Behaviour doesn't change. This is a rename only: 1000 stays 1000, and the round trip through the spin edit is the same. The real risk is another subclass still referring to MYMENU1, which would then fail to compile. So I'll search the project for every use and rename each one; the build will catch any I miss. Keeping a deprecated alias isn't worth it. A test could check that CPRP survives a load-then-save cycle unchanged.